The IxdaVan code still reaches its shared helpers (unit conversion, table, geometry, spatial-reference, layer and ArcGIS application utilities) through the old `Localization2` name. Those helpers are now meant to be reached through `SoldeVik.Utils.AL`. Every caller, including the point/pixel size conversions and the feet-to-meters altitude conversion in this file, should go through the new name. Behaviour must stay exactly the same, so the project keeps building and no conversion results shift.

In this file, three places call `Localization2.UnitConverter.ConvertUnits`. One converts a pixel size, divided by the `WindowDpiReader` DPI, from inches to points, and returns 0.01 when the result is effectively zero. One converts points to inches and multiplies by the DPI, rounding to two places. The third converts an altitude from feet to meters when the extrude unit is `ExtrudeAltUnits.Feet`. The helpers are being served from `SoldeVik.Utils.AL` now, so these references have to point there. I'll keep the calls fully qualified as `SoldeVik.Utils.AL.UnitConverter.ConvertUnits` rather than add a using directive. That matches how they are written today and avoids clashing with any other `UnitConverter` that might be in scope here.

The arguments and `esriUnits` values stay exactly as they are. The zero check, the rounding and the `NotImplementedException` for unknown units also stay untouched. The same rename applies project-wide: `using Localization2;` becomes `using SoldeVik.Utils.AL;`. Two files use `using static Localization2;` and now get a plain namespace using, so their unqualified member calls probably need a look to be sure they still resolve. Other qualified calls, such as `TableUtils`, `GeometryUtils`, `SpatialReferences`, `LayerUtils`, `ArcGisUtils` and `ConfigurationManager`, move the same way.

Tests should pin down that the points-to-pixels and feet-to-meters results are unchanged for known inputs. They should also check that a zero pixel size still yields 0.01.